Printing the record table on a real printer under Mono comes out wrong. Text does not line up with the ruled lines, and some of it is missing entirely, even though the print preview looks fine. The printed page needs to match the preview, with every cell's text sitting inside its grid lines at the intended font sizes.

The column widths also need a small adjustment: the "구분" column is a little too narrow and "제품명" has room to spare.

Separately, the main window should fit on smaller screens instead of always opening at a fixed size.

The PrintPage handler lays the table out in the default page units, 1/100 inch. It builds the grid from e.MarginBounds, divides the height into PageRows + 3 rows, and splits the width across the columns in proportion to weights. The fonts are created in points, 11 bold for the header and 8 for the body. In preview this all works. On the printer, though, Mono's PostScript output appears to read text positions as points regardless of PageUnit, so text drawn in hundredths of an inch lands in the wrong place or falls off the page while the lines stay where they should.

My fix is to switch to GraphicsUnit.Point only when PrintController.IsPreview is false, and to scale the margin rectangle by a factor u of 0.72 to convert hundredths of an inch to points. Preview keeps the default unit with u at 1. I can't use points in preview too, because Mono then drops text from the preview image. I also considered leaving the page unit alone and moving each text coordinate by hand, but that would mean patching every DrawString call. Changing the unit once and converting the rectangle keeps the rest of the layout code as it is, since it all derives from r, rowH and x.

The fonts need matching care. On a point-unit page, Mono appears to enlarge point-sized fonts by 4/3. So I give the font sizes in GraphicsUnit.World and compute them as 11 * u / 0.72 and 8 * u / 0.72. On the printer that comes out to 11 and 8 world units, which are points there. In preview it comes out to about 15.3 and 11.1 hundredths of an inch, which is the same physical size. The rectangle becomes a RectangleF, because integer hundredths multiplied by 0.72 are no longer whole numbers. The pen width of 0.5 is now in points on paper and in hundredths in preview, so the printed lines will be slightly thicker. That is acceptable.

While I'm here, I'm rebalancing weights so that 구분 gets 100 and 제품명 gets 160. The total stays the same, so the other columns keep their widths. A check should confirm two things on a real printer under Mono: every header and body cell's text sits vertically centered between its row lines, and the last row still fits inside the bottom margin. Preview output should stay unchanged apart from the column widths.